When I press Update in the template wizard, the PDF view that opened the wizard should show the fields I just entered, in the same mode that view was loaded in. Today the refresh seems to miss that view, and reopening the wizard can fail.

Right now the UCWizard constructor hard-wires UpdatePdfView. It fetches the shared viewer through Helper.GetUserControl<PDF.IPdfViewerData>(), rebuilds its images, clears its fields and reloads them with SearchTemplateSource.Remote. The opener, though, writes Cache.PdfDocument from its own _pdfViewerData.PdfViewer and has a _mode of its own. The wizard probably refreshes a viewer other than the caller's, and it always reloads as Remote whatever the mode. The caller already has fromCacheToPdf(_mode), which does the right load. So I'll drop the default from the constructor and have the opener assign UpdatePdfView just before Init. Patching the wizard to guess the viewer and mode instead would keep it tied to one caller.

The wizard is a single shared instance. Once the window closes it probably still holds the control as its Content, and that likely blocks the next open, so the opener should set window.Content to null after ShowDialog. With no constructor default, btnUpdate_OnClick throws if a caller forgets to set the delegate, so I'll note that in a comment there. Tests should check that Update refreshes the calling viewer in its own mode, and that the wizard opens a second time.